Adding a switching time can overwrite an existing entry that really belongs to season 0. Any slot whose season is 0 is treated as unused and gets claimed. Only truly empty slots should be reused, so that configured season-0 schedules are kept.

The add routine walks the collection with lFound. An entry matching on season, minutes, rates and MDs only gains another day bit. Otherwise the loop stops at the first slot where lSwitch.Season == DEF_SEASON, sets its season to pSeason and fills it in. The trouble is that DEF_SEASON does two jobs: it marks a slot as unused, and it is also a valid season value. So a slot already configured for season 0, but with different times or rates, counts as free and is silently overwritten by the new entry.

A slot in real use should carry at least one day bit, so I require DaysValue == 0 as well before treating a slot as free. That is the smallest fix. A separate "used" flag would mean changing the item type and its storage, probably beyond this routine. I am updating the comment to say a free slot also has no days.

A test should add two different season-0 switching times and check that both survive with their own day bits. It should also check that a matching entry still only gains a day bit. One open point needs a look: with stricter freeness the slots can fill up sooner, so I want to see how the caller handles lFound staying false. The comment's note about a match that sits after a free slot is unchanged by this fix.